Extract Method has two faults with generics and out parameters. When the code uses a method type parameter whose where clause names another type parameter, the new method drops that constraint and fails to compile. When a variable becomes an out parameter that the code assigns on every path, the new method starts with an unneeded default assignment. The output should keep constraints and stay clean.

Today, when the extracted code uses a type parameter like T whose where clause reads "where T : IEquatable<U>", the set of type parameters collected for the new method includes only T, because U appears in no variable type. The constraint builder then deliberately skips any clause naming a type parameter the new method does not take. So the constraint disappears and any member call that relies on it breaks. I would rather pull U in: each method type parameter gets its constraint types exposed through IMethodTypeParameterType, the collector walks them the same way it walks element types and type arguments, and then Constraints can copy every clause for the taken names without filtering. The collected set must also be sorted by the enclosing method's declaration order, so the invocation and declaration read NewMethod<T, U> and not U, T.

For the out case, the parameters assigned on every path should be kept out of the list passed to PrepareTheStatementsWhenWeDoNotReturnValue, so no default assignment lands before the extracted statements. The tests should pin the full header "NewMethod<T, U>(T a)" with its where clause, the call "NewMethod<T, U>(a);", and that the body of the out-taking method opens with "lo = a;" directly after the brace. The renamed test should state the new rule.